When the BMK check runs on a distributor object with several BMKs, an error found for one BMK (empty or not unique) disappears if a later BMK of the same object is fine. Every error found should stay marked on the object, so users can see and fix it.

In the check loop over `v.ParseBMKs(anzahl)`, the branch for a non-empty, unique BMK sets `v.Status = enmObjektStatus.Undefiniert`. The Status setter clears the error flags. So if an earlier BMK added `Fehler_BMK_NichtEindeutig` (or the empty-BMK flag), a later valid BMK wipes it. `errorCounter` still counts the error, but the object no longer shows it. The order of the BMKs decides what the user sees. There is also a second problem: if every BMK is faulty, the status is never reset, so flags from an earlier run probably stay on the object.

I move the reset so it runs once per object, before the loop. After that, the loop only adds flags. This handles both the lost flags and the stale ones. If `parsed` is empty, the object is still reset, which looks right.

A test should cover three cases:
- A duplicate BMK followed by a valid one still leaves the flag set.
- Once the duplicate is fixed, a re-run clears the flag.
- `errorCounter` matches the number of flags.